The test DecimalBlockerKeepsTwoDecimalPlacesWhileTyping runs two nearly identical loops. One checks the default two-decimal blocker and the other checks a three-decimal blocker. The cases are string arrays, and the caret position is stored as a string that gets parsed back to an int. The second text box is created after the UI is shown and is never placed in it. The test should be restructured so that both text boxes are shown together, every case runs through one typed, readable loop, and the checked behaviour stays exactly the same.

Right now the test builds one TextBox, wires a default TextBoxDecimalPlacesBlocker to it and shows it through Ui.Show(box). It then loops over string triples: the text, the caret position stored as a string and read back with int.Parse, and the expected text. For each triple it sets Text and SelectionStart, invokes OnKeyUp through Ui.Call, and asserts the result. After that, still inside the using block, it creates a second blocker with DecimalPlace = 3 and a new TextBox named longer. It attaches the blocker and repeats the same loop body over a second array. The duplication is obvious, and longer is never passed to Ui.Show, so it runs under different conditions than box, which probably isn't intended.

I'll declare both text boxes at the start, named box and threePlaces. I'll attach the default blocker to box and a DecimalPlace = 3 blocker to threePlaces, then show both with Ui.Show(box, threePlaces). I still need to confirm that Ui.Show accepts several controls. The cases become a single array of Tuple<TextBox, string, int, string> holding the target box, the initial text, the caret position as a real int, and the expected text. One loop body then handles all six cases. I could pull the two loops into a helper method instead, but a single table keeps every case visible in one place and removes the string-to-int parsing. Tuple.Create keeps the array concise.

The cases themselves must not change. For box: "12,345" with caret 6 gives "12,34", "12.345" with caret 6 gives "12.34", "1,523" with caret 3 gives "1,23", and "1,5" with caret 3 stays "1,5". For threePlaces: "12,3456" with caret 7 gives "12,345", and "1,523" with caret 3 stays "1,523". The key event is still Keys.D5 dispatched through Control.OnKeyUp. Because the cases run in order and each one sets Text afresh, sharing boxes across cases introduces no leftover state.